Several views build their styles in C# (switch, keypad button, transaction label and chip, settings button styles). Their light/dark colours are set by constructing MAUI's app-theme binding type directly in the setters, which application code probably cannot reference. These style factories need a supported way to give each setter a pair of light and dark colours. The colours must still follow the system theme when it changes while the app runs. The same colour pairs must stay in place for every normal and visual-state setter (Disabled, On, Off, Pressed), so the UI looks as it does today.

Right now `CreateSwitchStyle` returns a `Style` for `Switch`. Its setters for `Switch.OnColorProperty` and `Switch.ThumbColorProperty` use `new AppThemeBinding { Light = ..., Dark = ... }`, fed with colours looked up from `Resources` ("Primary", "White", "Gray300", "Gray600", "Secondary", "Gray200", "Gray400", "Gray500"). This happens both in the base `Switch.OnColorProperty` setter and inside the Disabled, On and Off visual states, while the base `Switch.ThumbColorProperty` setter uses the plain "White" colour. The other code-built styles follow the same pattern: the calculator keypad button, the credit-card transaction label and header chip, and the settings button.

The trouble is `AppThemeBinding` itself. As far as I can tell it is not a type MAUI exposes for app code to construct. XAML reaches it through the public `Microsoft.Maui.Controls.Xaml.AppThemeBindingExtension`, which carries `Light` and `Dark` and produces the actual binding when asked for its value. So I build the extension with the same Light/Dark values and hand it to one small helper, `AppThemeBindings.Create`, which I add. The helper turns the extension into the object a `Setter.Value` needs. I write the extension with its full `global::` name so that no `using` directive in these files can make the name ambiguous.

The code suggests two other routes, and I reject both. One is to read the current theme once and pick the matching colour at style creation. That drops live switching, because a running app would keep the old colours after the user toggles dark mode. The other is the `SetAppThemeColor`-style helpers that work on a single element. Those act on a `BindableObject`, not on a `Setter` inside a `Style` or a `VisualState`, so they do not fit here. A single helper also keeps the extension-to-binding step in one place, where I can fix it once if the framework changes.

Some edge cases need care. In the credit-card view, `Resources["Gray900"]` and similar values are passed without a `(Color)` cast. The extension's `Light`/`Dark` probably accept `object`, so those calls should compile unchanged, but I still need to confirm that. The settings view uses "Ripple" for both Light and Dark, which must remain a constant colour. The lookups keep their present order and keys, so a missing key or a wrongly typed resource still fails when the view is built, as the existing comment in the settings view describes. Besides the switch style, every `new AppThemeBinding` in the calculator, credit-card and settings views needs the same conversion. The helper file has to be added. I also need to search the project for any other code-built styles that still use the old form.

A test should build each affected view under a light theme and under a dark theme. It should then resolve the style setters, including each visual state, and check that the applied colour equals the Light and the Dark resource respectively. A further check should change the requested theme at runtime and assert that a `Switch` in the On state updates its `OnColor` and `ThumbColor` without the page being rebuilt.